The equivalent-thickness calculation for combined wall elements carries a redundant (PhysicalBase) cast before converting the formula result to double. This adds noise and hides the real types involved. The code should read plainly, with no change in behaviour.

Right now the view model computes equivalentInertiaPerUnit by taking the result of CalculateEquivalentInertiaPerUnit on _combinedWallElementTO.Section, casting it to PhysicalBase and then to double. It then takes the cube root of 12 times that value and wraps the result in a PhysicalLength. The intermediate cast adds nothing that the double conversion doesn't already do, so I'm dropping it and converting directly. The same kind of redundant PhysicalBase and GeneralSection casts are being cleaned up in other files, so this is part of a consistent sweep.

I have to be careful that behaviour stays identical. That means checking that the formula's return type really converts to double on its own, without going through PhysicalBase. I also need to confirm that no different conversion operator gets picked once the cast is gone. The comment about null sections still holds, because null handling stays in the formula library. A test should compare EquivalentThickness before and after for a known section, and should include the null-section case.